The attendance monitor's department picker opens with nothing ticked, even though a set of enabled departments already exists. Users have to re-tick every department each time they change the list. The organisation chooser should open with the currently enabled departments already checked, so an edit starts from the existing selection.

Right now FrmChooseOrg only has a parameterless constructor. When it builds the department tree, each TreeNode is given its text, its Tag and its image indexes, and nothing more, so every node starts unchecked. The attendance screen wants to replace its older FrmAdddepart with this chooser and pass in abledepartID, but the chooser has no way to take that list. I'll add a constructor that takes a List<int> of department ids, chains to the default one, and stores the list in a field. The field defaults to an empty list, so callers that use the parameterless constructor still get an all-unchecked tree. Each node is then created with Checked set to whether the list contains dep.Id.

The caller's side changes with this. The chooser returns a List<SysDepartment> in Tag, not a List<int>, so the attendance form has to map it with Select(d => d.Id) before storing it back into abledepartID. If abledepartID is null, Contains will throw, so that caller probably needs a check. A test should cover three things: the given ids come up checked, ids not in the list stay unchecked, and opening with the default constructor shows no checks.